The names used for status codes, operation types and configuration keys are inconsistent across the client. The same idea is spelled several ways: a cancelled status appears as both Operation_Canceled and Operation_canceled, success appears as Success and SUCCESS, and the stop operation is written StopRealtimeSession. The names are being consolidated into one set. The investigation data service still uses the old spellings, so it has to follow them. Behaviour must not change: the same success, cancellation and failure paths should be taken as before.

This service compares response statuses against PQZStatus in several places, and each comparison picks the next branch. When the status is No_Status, response records become entries keyed by ObjectID. When it is Operation_Canceled, the container is marked cancelled through SetOperationCancelStatus. The availability read is skipped unless a record has an ObjectID and a No_Status status. Any status other than No_Status returns NaN for a feeder instead of throwing. The stop path also starts from OperationType.StopRealtimeSession and then switches for the IEEE1159 chart. All of these refer to member names that are probably being renamed to StopRealTimeSession, NoStatus and OperationCanceled, so this file stops compiling until it follows.

I only rename the references here. The meaning of every comparison stays the same. One temptation needs a decision. In other files, Success and SUCCESS collapse into OK, and here No_Status is effectively the success value. I could fold it into OK too, but I don't know that No_Status and OK are the same underlying value. A wrong merge would quietly reroute the success branches in this service. So I use NoStatus, which keeps each member's identity, and I leave any merging of values to whoever owns the enum definition. The same applies to the cancel status: it becomes OperationCanceled. The other caller that used Operation_canceled maps to the same name, which is the point of the cleanup.

Other call sites have to move in the same pass, or the build stays broken. That includes the upload and FTP view models, the mobile device identification code, and the electrical-map view model, along with the StandardConfigurationEnum and FENROBEXType renames they touch. A search for every remaining use of the old member names across the solution is needed, including any XAML bindings or string lookups that go by name. Those would compile fine and fail only at runtime. EnumHelper.Description is used on statuses elsewhere, so any description attributes should probably travel with the renamed members.

A test should check that behaviour is unchanged. A NoStatus response should fill the container with one entry per record, carrying each record's own status even when its data is missing. An OperationCanceled response should set the cancel status. A record with an error status should leave the default availability in place. A feeder request with any status other than NoStatus should come back as NaN. The IEEE1159 stop path should still begin from the renamed stop operation.